LojaDomainService's warehouse (StkDeposito) EntitySearch query names its view type in the qualified BM.StkDeposito form. The other store, region and postal-code queries of the same partial class, and those of the Atributo and Vendedor services, import Beltaro.Operacional.BM and use plain type names. The warehouse query should refer to StkDeposito the same way, so the whole partial service resolves its view types consistently and builds as one class. It must keep returning the current store's warehouses.

Today GetStkDepositoByEntitySearchNoAssociations declares its return type as IQueryable<BM.StkDeposito>. It passes typeof(BM.StkDeposito) to EntitySearch.ReplaceFieldToFilterDataKey and projects each row into new BM.StkDeposito, filling CodDeposito, CtrlStkLocalizacao and so on from columns filtered by f.LJV_LOJA.ID_LOJA == DataFilter.IdLoja. The query partials now being written for this service import Beltaro.Operacional.BM and name CatLoja and the other views plainly. Leaving this one method on the BM. prefix makes the class inconsistent. It probably also relies on BM resolving through the enclosing namespaces. I still need to confirm that nothing else in the project offers a competing BM or StkDeposito, because that would make the unqualified name bind to the wrong type.

The fix is to drop the qualifier in all three places: the return type, the typeof passed for the data-key mapping, and the projection. I considered adding an alias instead, but that would diverge from how the new partials are written. The filtering and field mapping stay exactly as they are. Only the way the type is named changes, and this file needs a matching using for Beltaro.Operacional.BM if it lacks one. The typeof argument matters most. ReplaceFieldToFilterDataKey reads data keys from that type, so it must be the same StkDeposito the projection builds. A test should check that an EntitySearch on a StkDeposito field still maps to the right column and that only warehouses of DataFilter.IdLoja come back.